The template grid leaks fonts. Each time an edited row's Account or Includes VAT cell repaints in bold, a new GDI font is made and never freed. Over a long editing session handles pile up. Bold cells should reuse one font and free it when the form closes.

The cell-style handler sets a bold font for the colAccount and colIncludesVat cells of rows in the changed set. Right now it builds a new Font from e.Appearance.Font on every call. Paint events fire constantly, on scrolling, hovering and resizing, so each repaint of an edited cell allocates a font that is never disposed. It holds a GDI handle until the finalizer gets to it, if it ever does. I'll keep a single boldFont field and create it lazily on first use with the null-coalescing form, then reuse it after that. Caching per base font would be more general, but every affected cell probably uses the same appearance font, so one instance should do. That is an assumption worth checking if per-column fonts are ever set.

The field has to be released, so the form's Dispose(bool) needs to dispose boldFont when disposing is true, alongside components. A null check covers the case where no cell was ever edited. A test should confirm that repeated repaints of a changed cell set the same Font instance each time, and that disposing the form disposes that font.